The code that builds cabinets and media rows, and the code around it, names persistence actions and registry roots inconsistently. Record actions appear as Add, Insert, Modify, DoNotPersist or Nothing, and roots as HKEY_LOCAL_MACHINE, HKeyLocalMachine, LocalMachine or ClassesRoot. These do not match the names the rest of the business layer uses (Create, Update and Not for actions; HKCR, HKLM, HKCU and HKU for roots). Every check and every newly created record should use that single set of names. The project should then build, and a reader should not have to guess whether two names mean the same thing.

In this file, several decisions depend on a file record's PersistAction. The cabinet-size pass only does work when some file row is RecordAction.Add or RecordAction.Modify and is not IsNotInCab, or when merge modules have extracted files. The media-building pass runs when any file row is Add or Modify. Each new MediaRecord, whether per cabinet, per uncompressed file, or the single fallback disk, is constructed with RecordAction.Add. The font check looks up the Fonts key under RegistryRoots.HKEY_LOCAL_MACHINE. Neighbouring code in the same layer already compares against RecordAction.Create and RecordAction.Update, so these spellings probably do not resolve against the current enums at all. At the least, they disagree with everything around them.

The cause is naming drift rather than a logic error. Add and Insert mean the same thing as Create, Modify means Update, and DoNotPersist and Nothing mean Not. I want each reference to map one-to-one onto its meaning so that no condition changes. After the rename, the cab guard still fires only for new or updated files that go into a cabinet, or when files were extracted from merge modules. Media rows are still marked as new so they get written. The font lookup still targets the local-machine hive, because SOFTWARE\Microsoft\Windows NT\CurrentVersion\Fonts lives there.

One tempting option is to add the old names back as aliases on the enums, perhaps marked obsolete, and leave the callers alone. I prefer renaming the callers instead. Aliases that share a value keep two vocabularies alive, and readers keep wondering whether Add and Create differ. Renaming makes the enums the single source of truth.

Most of the work is mechanical, but one spot elsewhere needs care. The file-association code selects rows whose key starts with "." or contains \shell\ and ends with \command, and its comment talks about Root=0. Those are classes-root entries, so the mapping there has to be HKCR, not HKLM, even though the old name mentions local machine. In the same way, registry import should mark untouched rows as Not, and the behaviour for unsupported symbols should use the binary option. The sequence helper for transforms should compare against Not when it finds the highest untouched sequence. I still need to search the whole project for any remaining old names.

Tests should pin down behaviour, not spelling. With no created or updated files and no merge-module extractions, the cab step should be skipped. A new in-cab file should produce a media row that is persisted as created. For a transform, new sequences should continue after the highest untouched file's sequence. A font file registered under HKLM's Fonts key should be matched. An extension or shell-verb row under the classes root should still be picked up by the association logic.